When a title is copied into a BorderedFilledTitle, and again when its font is re-applied, the copy assigns the font to a member named nvjet that does not line up with the font field BorderedFilledTitle actually uses. The copy should carry the title's font into that real field so that both paths build and render correctly.

Today, in two places, the code writes the source font (nvjet) into nvjtw.nvjet. The first is where a new BorderedFilledTitle is created and given this title's text. The second is after CreateFont runs, which a comment calls extra copies kept to save time when drawing. The cross-file work renames members like this: rbgjr becomes m_font, and item.rjnbb becomes m_font. So the font field on the bordered title is probably m_font, and the other paths probably read it from there. The target name nvjet looks like a leftover that no longer matches.

I am only changing the assignment target, not the source, because this class's own nvjet is still read here. Both sites need the same fix, or the second path would drift. The m_fontRef null check and the RectangleRD.Empty recalc stay untouched. A test should check that after either path, the bordered title's m_font is the same object as the source font.